The level generator scripts all spawn their blocks with Instantiate and then add an `as GameObject` cast to the result, even though the prefab passed in is already a GameObject. Every starter, level block and wall spawn carries this redundant cast. It clutters lines that are already long and draws editor warnings about needless casts. I'd like every generator cleaned up the same way, so that spawning reads plainly and consistently. The generated level must stay exactly the same: the same blocks, picked the same way, in the same places.

Each generator follows the same shape. It loads a starter prefab from Resources and instantiates it at the "Starter" object's position. It picks a random level block, removes that entry from its list and instantiates it at the starter's child 1. It then shifts the new block so its anchor children line up, and it closes each side with a wall prefab. In this file that covers homeBlock, leftBlock, rightBlock, leftBlockOne, rightBlockOne, leftBlockTwo and rightBlockTwo. Every one of those Instantiate calls ends in `as GameObject`.

The cast does nothing. The originals passed in are starterBlocks (itself assigned from Resources.Load with an `as GameObject`), levelChosen, levelChosen2, entries taken from LevelBlocks3 and LevelBlocks4, and wallLeft and wallRight. These are probably all declared as GameObject or List<GameObject>. When the argument is typed as GameObject, the compiler picks the generic Instantiate overload, and its result is already a GameObject. The `as` just converts the result to the type it already has. It can never yield null where the plain call would not, so dropping it cannot change what gets assigned.

The simplest fix is to delete the trailing cast and leave everything else as it is. I could switch to explicit Instantiate<GameObject>(...) calls or retype the fields, but that adds noise or widens the change for no gain. Inference already does the right thing. I'm also deliberately not touching the `as GameObject` on Resources.Load. That call returns a plain Object, so its cast is actually doing work.

The one risk is a declaration I'm assuming rather than checking. If any of wallLeft, wallRight, levelChosen, levelChosen2 or the list element types is declared as Object instead of GameObject, the non-generic overload is chosen. Then removing the cast stops the code compiling, because an Object can't be assigned to a GameObject field. Before I finish, I need to check the declaration of every argument. Compile errors would catch any mismatch straight away, so it can't fail silently. The rest stays untouched, and with it the existing behaviour: the Random.Range(0, levelIndex) bound that gives 0 when levelIndex is 0, the removal from the pools, the order in which the right-side builders depend on the left-side index, and the child 0 and child 1 anchor math.

This is not a one-file edit. LevelGenerator, LevelGenerator2 and LevelGenorator5 spawn their starters, blocks and walls the same way, and there are probably more generator scripts beyond those. I'll remove the cast in all of them so the pattern stays uniform, and I'll check each for the same declaration issue. The existing comments about pool shrinking and anchor alignment remain correct as written.

Since no behaviour should change, the main check is that the whole project compiles cleanly. Beyond that, a play-mode test per generator scene is worth having. It would check that the starter and every side block and wall are spawned and not null. It would also check that each side block's joining anchor ends up on the neighbouring block's anchor: child 1 onto child 0 on the left side, and child 0 onto child 1 on the right side. With a fixed random seed, the chosen prefabs and their final positions should match the results before the cleanup.